The menu screen's protected auto-property for the selection sound is named with an `m_` prefix, the convention meant for private fields. Derived menu screens therefore see a field-style name on what is really part of the class's protected surface. Rename it to the normal property naming style so subclasses use a clean, consistent name.

The menu base class exposes the selection sound as a protected auto-property with a private setter, named `m_SelectionSoundEffect`. It is assigned when content loads, from `ScreenManager.SelectionSoundFilename` inside a try block that catches `ContentLoadException`. `OnSelectEntry` reads it too: it plays the sound through the shell's `SoundManager` only when `playSound` is true and the effect is not null. The `m_` prefix makes a property that subclasses can read look like a private backing field. I'll rename it to `SelectionSoundEffect`. I'm not adding a separate private field behind a property, because the auto-property already has a private setter and gives the same encapsulation.

Behaviour stays the same. The null check still skips playback when no sound file is configured or loading fails. Because the member is protected, any derived menu screen that reads the old name will stop compiling, so I need to search the project for `m_SelectionSoundEffect` and update those uses. The compiler will catch anything I miss. A test, if one exists, should confirm that selecting an entry still plays the sound exactly when `playSound` is true and a sound is loaded.